The tuple element names returned by the flower frog helpers BoxBody and WallGap do not match what the values mean or the names used elsewhere. BoxBody's first element is a distance and its second a relation, not a surface and a kind. Callers should read each element under an accurate name.

BoxBody returns a nullable distance, a short relation string and a hole name. Its doc comment describes that string as outP when the box lies outside the plate, or body with no distance. Calling the first two elements Surface and Kind misleads anyone who reads them by name, so I am renaming them to Gap and Relation. WallGap returns a distance and two flags as Gap, Stopped and OnPlate. Per its doc comment, the last flag is set when the point is not inside the outer profile, so a name about being outside fits better than OnPlate. The device stand geometry enum is getting terse names such as Xp and Zp at the same time, and I am following that short style with G, On and Outs.

Renaming tuple elements does not change the values or their order, so code that deconstructs by position keeps working. Code that reads .Surface, .Kind, .Stopped or .OnPlate will stop compiling, and I need to find and update those readers. The WallGap doc comment still says OnPlate and probably needs to match the new name. A test should read the elements by their new names and check that the values are unchanged: an out-of-plate box gives outP with a distance, and an inside box gives body with no distance.